Several border cladding row layouts come out wrong. Row 2 takes its plate thickness from row 1. Row 3 uses row 1's layout settings and ignores its own, such as Overlap3. A reversed distance list starts from a point taken from the Y spread of p5 and p6 instead of from the end of the row. With an odd piece count, the remainder piece is not placed in the middle. Each row should follow its own settings, and the tests should lock this in.

The fixes themselves go in the layout code: row 2 passes Thickness2, row 3 goes through CreateProfile with index 3, the odd remainder index is worked out as count / 2.0 - 0.5, and a reversed mode 4 run starts at startPoint.X + length minus half of width less overlap. In this test file I make sure each of those but the odd remainder index is pinned down. In the section on both edges, I check that row 2's ProfileString starts with the expected thickness prefix. Then I give row 3 its own settings: DistributionMode3 = 1, a 1000 start piece, 3000 pieces and an overlap of 100. With those, a 5000 length must lay out as "500:1000 1400:3000 4300:700". Under the old code that call would have read row 1's values, so this test catches any return to them.

In the distance-list test I set ReverseDirection2 and expect "2300:1500 900:1500 0:1000" on a 3800 row. That is the same list running back from the end of the row, and it stops at the last positive distance. The old start depended on p5 and p6, which has nothing to do with row length. The guard for the last entry now counts only positive distances, and that probably matters when the list has zero entries. I also add a RowLayouts case where the row, at 800, is shorter than the 1000 start piece. It should give the single piece "0:800". The existing mode 3 case covers where the remainder lands only for an even count.